When I pick a specific classroom, the child list for pickup, drop-off or general attendance can fail to load if any child at the same school has no classroom set. The list should show the children in the chosen classroom and leave out children without one. The "unknown" and all-classroom views should behave as they do now. One child missing a classroom should not break the screen for the whole school.

The filter on RawList has three branches: driver pickup, driver drop-off and the plain school match. Each checks the school id, plus the driver permission for the first two. It then accepts the row if allClassroom is set, or if the classroom matches through x.Child.Classroom.Equals(classroomName), or if IsUnknown is set and the child's classroom is null or empty. That last test shows that a null Classroom is expected. But when IsUnknown is false and a named classroom is selected, a child at the same school whose Classroom is null has Equals called on null. This probably throws a NullReferenceException inside the Where, and the whole list is lost.

The smallest fix is to call Equals on classroomName and pass the child's classroom in. A null classroom then simply fails to match and is left out. This keeps the ordinal, case-sensitive comparison, so matching does not change for rows that already worked. I could use string.Equals with both values, but that is only needed if classroomName itself can be null on the non-unknown path. Elsewhere, one constructor now forwards its allClassroom value instead of always passing true, with a null classroom, so that path needs a look to be sure classroomName is set whenever IsUnknown is false. The same fix applies to all three branches. A test should select a named classroom for a school that has a child with a null classroom. It should check that the list loads without that child, and that the unknown view still lists the child.